The task list screen never loads tasks from the server, because its "is the cache empty?" test never succeeds and the list stays blank. Tasks should load whenever nothing is cached. Separately, the "Picking Zone" filter option shows a stray leading tab, unlike the other options.

The guard before LoadTasks only fires when ListTask is null. The comment says a server load runs only when the cached list is null. ListTask is probably created as an empty collection when the view model is built, so it is never null, the load never runs, and the screen stays empty. The fix is to test for an empty collection instead. Checking both null and empty would be more defensive, but I still need to confirm that ListTask really is always initialized. If it can be null, testing only Count would throw, and I would then keep a null check as well. One consequence: when the server returns no tasks, each visit triggers another load. That is acceptable and arguably correct for an empty cache. A test should show that a fresh view model with an empty ListTask calls LoadTasks, and that one with cached items does not.

In the search filter list, the "PZ" entry's Descripcion starts with a tab character, so it renders indented or misaligned next to "Picking", "Putaway" and the rest. I will strip the tab so the text reads exactly "Picking Zone". Nothing else depends on that text as far as I know, but any comparison against the description string is worth checking.